The cardex wrongly books a waste note that is not an expense as fresh stock. It enters the full quantity into the source depot as an input, so stock rises, including stock at the end of the sales and average purchase report. The note only moves goods from one depot to another. The cardex should show that move, leaving total stock unchanged.

Right now, for a "zayeat" row that reaches this branch, the code builds a single cardex row typed "input" with depo set from depoPK. A waste note that is not an expense really moves goods from depoPK to depo2PK. So I am booking an incoming quantity in the wrong depot and no matching outgoing one. Summed over all depots, the stock goes up by the note's quantity. The fix is to treat it like a transfer. The input row goes to depo2PK. I add a second row, copied from it through ItemArray, typed "output" and pointed at depoPK. Same product, quantity, price, date and code, so the two rows cancel in a depot-wide total.

Another cardex builder has the same zayeat input block and needs the identical fix. A test should pin down the all-depot stock at the end of the sales and average purchase report. It should buy 10, move 2 on a non-expense waste note from depot 1 to depot 2, and sell 3, so the report shows 7. It should also check that no message box appears.